The map code decides what to do for each game mode by comparing against bare numbers (0, 1, 2). That makes it hard to tell which mode is which, and it can silently drift if the mode values change. The checks should refer to the mode manager's named modes, with behaviour exactly as it is today.

Right now the bitmap-loading method and `isWhitePixel` take the int from `ModeManager.GetMode()` and branch on literals. 0 is the normal mode, which has no bitmap and returns false. 1 lazily loads the "image" texture into `levelBitmapHard`, and 2 lazily loads "insane" into `levelBitmapInsane`. `isWhitePixel` also treats anything above 2 as having no walls. Nothing here is broken, but a reader has to know the numbering by heart. The mode manager should already define named mode values. I need to confirm they are 0, 1 and 2, because this change should not alter behaviour.

`GetMode()` returns an int, so I'll compare against the named int constants rather than bring in an enum. An enum would ripple into other files for no gain. One subtlety is the upper-bound check, `mode > ModeManager.INSANE_MODE`. It only works if insane stays the highest mode value, so that ordering is worth keeping in mind. A test should check that each mode still picks the same texture, and that normal and out-of-range modes still return false.